The routine activity request builds its adapter sequence only when the node's protocol is J1939. Routines are run over ISO 15765 diagnostics, so an ISO 15765 node gets an empty sequence and the routine silently never runs. It should build on ISO 15765 instead.

Today this request checks `communicationHolder.Protocol == Protocols.J1939`. On any other protocol it adds nothing and hands back one empty sequence rather than throwing. Routine control with a code and an input value is a diagnostic service, so this gate keeps out exactly the nodes that should run it, probably those reached over ISO 15765. The fix is to compare against `Protocols.Iso15765`. The empty-sequence fallback for other protocols stays, as does passing the cancellation source unchanged to the routine executor builder. The header comment and the inline comment both name J1939 and must be updated to match.

I keep the explicit equality check rather than something broader. A related builder now skips its protocol filter when given `Protocols.NotDefined`, but this request serves one routine on one node and should stay tied to a single protocol. A test should check that an ISO 15765 holder yields a non-empty sequence and that a J1939 holder now yields a single empty one.